When a block is told to "save in" or "and set" a variable, the result lands in a private variable that only the block itself holds, even when the blox has a local, temp or global variable with that name. The rest of the graph never sees the value. The named variable should receive it, and a name defined nowhere should keep working as it does now.

Today a plyVar_Value simply hands back the plyVar it was built with. A block that writes through it, such as the spawn block's "and set" or List_Create's saveIn, fills that detached object. A local, temp or global variable of the same name stays untouched. The tests hide this by reading the value straight off the block with Scene.Block<plyVar_Value>(...).

I'll override Run so that, when value is set, it looks up the name in order: owningBlox.GetLocalVariable, then owningEvent.GetTempVariable, then owningBlox.GetGlobalVariable. If a match exists, value is replaced by that variable. If none matches, the block keeps its own plyVar. That keeps undeclared names working and doesn't turn them into errors. A null value is left alone. Because value is reassigned, later writes go to the real variable. Doing the lookup in the block itself means each writing block needs no change of its own.

The tests need updating. In the object test I declare "placed" as a local and read the clone back with GetLocalVarValue. I also assert that "plain" is defined neither locally nor globally, and that its clone is still on the block. The list test sets a global "bagRef" first and checks that it holds the same list. Several fixtures build variables, so the Var helper moves onto Scene.